The accounting services use bare 1 and 0 for Status, both in the "active only" query filters and in soft deletes, and comments such as "// Invalid" have to explain them. Readers have to guess what the values mean. Status values should read by name, and behaviour must not change.

Right now the compiled query GetAllIncomeCodes keeps only rows where incomeCode.Status == 1, and the delete method sets incomeCodeInDb.Status = 0 with a trailing "// Invalid" comment. The same 1/0 convention is repeated across the expense, income, machine, machine type, machine detail, income detail and payment detail services, in the filters, in the soft-delete assignments and in the "already deleted" guards. Nothing ties those literals together, so a typo or a differing meaning in one service would go unnoticed. I'm replacing them with DbStatus.Active and DbStatus.Deleted in every service at once, so the convention lives in one place.

DbStatus has to be comparable and assignable to Status inside compiled LINQ-to-Entities queries. That means constants holding 1 and 0 of the column's type. A CLR enum would probably need casts in the query expressions, so I'm avoiding it. The comments that still mention "Status 0" and "Status 1" stay correct, because the values don't change.

Tests should confirm that GetIncomeCodes still returns only active rows and that a deleted code stops appearing while its row stays in the table.